The simulation form is not much of a simulation yet. Sand and water stay wherever they are drawn: sand does not fall or sink through water, and water neither falls nor spreads sideways when it lands on something. Holding the mouse button starts emitting the selected material, but releasing it does not stop the emission. The Reset button does nothing, so the canvas cannot be cleared. Sand should fall and sink through water, water should fall and then spread, metal should stay put, emission should follow the mouse button, and Reset should empty the canvas.

Particles live in the fixed-size Point arrays sand, metal and water, and an empty slot is marked by Point.Empty. Occupancy checks go through clearcontains/checkfree, which set cnothing or cwater for a target point, and a second set, clearcontains2/checkfree2, which sets cnothing2. dealwithmetal is empty, and that is correct because metal never moves. Me_MouseDown starts the emititem timer, but nothing stops it, and nothing yet moves sand or water. The simplest fix is one routine per material that steps each live particle a single pixel per call. I need to confirm that the main timer's tick calls these routines along with dealwithmetal.

For sand, I check that the pixel below is inside ClientRectangle before calling checkfree, so grains stop at the bottom edge. If the pixel below is free, the grain moves into it. If it holds water, I find that water entry and swap the two points, so sand sinks through water and water never disappears. Anything else, such as metal or other sand, leaves the grain where it is. Water tries the pixel below first. If that is blocked or outside the form, it picks left or right with rand.Next(0, 2) and moves there only if checkfree2 reports the side free and the side is inside the form. I use the second set of flags for the sideways check so it does not overwrite the result of the first check.

Emission needs one shared helper that writes the point into the first empty slot of the given array. When the array is full, the point is silently dropped, which is better than throwing. There are two edge cases. First, Point.Empty is (0,0), so a particle placed exactly at the origin looks like a free slot and will be overwritten. Second, Reset loops over sand.Length and also indexes metal and water, which assumes all three arrays are the same length. I need to check the declarations. Me_MouseUp, emititem_Tick and btnreset_Click carry no Handles clause, so they must be wired to MouseUp, the emititem Tick event and btnreset's Click elsewhere, probably in the designer. I still need to verify that wiring.

Tests should stop Timer1 and drive the code directly. Picking a material and raising emititem's tick should put a pixel at the cursor point in the right array. Raising MouseDown should enable emititem, and MouseUp should disable it. One step should move sand down, swap sand with water beneath it, move water down or sideways, leave sand resting on the bottom row, and leave metal unchanged. Clicking Reset should leave every array empty.